The auto-manager service code carries clutter that makes it harder to read and keeps compiler warnings noisy. Several methods create a fresh service-manager instance only to look up a system parameter the current object can already provide. Strings get `.ToString()` called on them, typed JSON results are cast to their own type, one assignment is written twice, and a few locals are declared and never used. I want this file cleaned up so each method does only what it needs. Observable behaviour must stay the same, including the fallback defaults for missing parameters.

Several methods in this class open with `new AutoServiceManager()` and store it in a local named `fdm`, `fba`, `fbm` or `fda`. In `AutoGetBMList_ZALVEVO` and the staff-fetching method, that local is used only to call `Get_XTCS`, with "101" and "12". In `SaveWeChatBmInfo`, `SaveBmInfoZALVEVO` and `AutoXTCZYJY` it is never used at all. `Get_XTCS` is reachable unqualified on this class: it is the method that reads `BFCONFIG` by `JLBH`. So the extra instance is pure overhead. It also probably builds its own state, such as its own `dao`, for no reason. Calling `Get_XTCS` on `this` is the straightforward fix. I prefer it to keeping a shared field or a static helper, because the method already lives here and nothing else needs a second object.

The rest is the same kind of noise. `ConfigurationManager.AppSettings[key]` is already a string, and the line is guarded by a null check, so dropping `.ToString()` changes nothing. `JsonConvert.DeserializeObject<T>` already returns `T`, so the casts to `ResponseReturnZALVEVO` and `UserResponseReturnZALVEVO` are redundant. `pagestr = pagestr = PostRequestData(...)` is a harmless double assignment that reads like a typo. The locals `loginpwd`, `access_token` and `timestamp` are declared and never read. I'll remove all of these rather than suppress warnings, because they mislead anyone reading the code. An empty byte list next to password encryption, for example, suggests logic that isn't there.

The one spot I want to check carefully is `UpdateBHZT("WECHAT_BM")` and `UpdateBHZT("BM")`, whose results are assigned to `DEPTID` with a trailing `.ToString()`. Removing that call only compiles if `UpdateBHZT` already returns a string, which I expect it does. There is a subtle difference, though. If `UpdateBHZT` can ever return null, the old code would throw a null-reference exception right there, and the new code would pass a null `DEPTID` on to the save. I'll look at `UpdateBHZT`'s failure path before relying on this, so the result doesn't quietly turn into a different error further down.

For `Get_XTCS` on `this` rather than a new instance, the edge cases are the empty-result fallbacks: "522222" for parameter 101 and "6" for parameter 12. Those branches stay as they are. The `+ ""` concatenation still turns a null into an empty string, so `string.IsNullOrEmpty` behaves exactly as before. The only way the result could differ is if the class keeps instance state that changes what `Get_XTCS` sees, such as a connection or a cached dao in an odd state. Since it reads config first and then a fixed `BFCONFIG` query, I think that's unlikely, but I'll confirm it.

The same tidy-up applies to sibling files in this namespace, so the codebase stays consistent:
- the WeChat user-info sync has the same throwaway `AutoServiceManager` and `UpdateBHZT(...).ToString()` pattern;
- the warning-push code repeats `.ToString()` on the `bfplat` app settings and has an unused `dataProvider` local;
- a system-info loader creates an unused `Security` instance just before calling the static `DesDecrypt`.

Those changes don't depend on this file's edits, but doing them together keeps the cleanup in one review.

A test should pin down that behaviour is unchanged. `Get_XTCS` should return the app-settings value when a `BFCONFIG<jlbh>` key exists, and null for empty or non-numeric input. The department sync should fall back to "522222" when parameter 101 is empty, and the staff sync to "6" when parameter 12 is empty. New department records should still get a non-empty `DEPTID` from `UpdateBHZT`. Beyond that, the build should come out with fewer unused-variable and redundant-cast warnings and no new ones.